Several local variables in the sound database and the level score list have vague or misleading names, such as a generic "temp" for a chosen or looked-up track and an unclear "lad" prefix on the leaderboard manager. Rename them so the code reads clearly, with no change in behaviour.

In the method that draws a victory track, the track found for the first id in randVicSongs is held in a variable called temp. That id is then removed from the pool and the track is returned. GetTrackById also uses temp, first searching introMultiTracks and then falling back to victoryMultiTracks. The name says nothing about what the value is. I am renaming it to picked in the draw method and to track in the lookup. Only the names change. The search order, the single Remove call and the null return all stay exactly as they are, so an intro entry still wins when an id appears in both lists.

The same cleanup covers LevelScoreList. There, ladLeaderboardManager becomes leaderboardManager, and startPosition is declared and initialised in one statement. Because this is a pure rename, no new test is needed. The existing behaviour of track lookup and victory draws should simply keep passing. I still want to check that nothing else refers to these locals, although as locals they probably cannot be referenced elsewhere.